The "missing value" sentinel, -9.99e+27, is written out as a bare literal in many places across the FeatureSet code. Examples are the stakeout point feature's top-of-stake elevation, its move angle and its stakeout slope, along with many local "undefined" constants in other tasks and panels. The library already has a named definition of the missing value and a helper to test for it. These scattered copies hide what the number means and could drift out of step with it. Every use should refer to the single shared definition, and behaviour should stay the same.

Right now the stakeout point feature starts m_topOfStakeElevation and m_dMoveAngle at -9.99e+27. SetMapGuideArrow starts hAngle and dMoveAngle at the same value. The design-elevation path returns it when there is no stakeout point location, StakeoutSlope defaults to it, StakePoint resets m_topOfStakeElevation to it, and the save path only writes a JOB_TOPOFSTAKE_ELV record when m_topOfStakeElevation != -9.99e+27. The same literal turns up under private names in many other files: MISSING, UndefinedStation, INVALID_SLOPE, NullElevation, dNoData and others. Elsewhere the code already calls NLConstants.IsMissingValue, so the sentinel is meant to have one owner. The duplication is simply what happens when the meaning is not visible at each use.

I will put NLConstants.MissingValue in place of each literal. The obvious alternative is to turn every equality test into NLConstants.IsMissingValue. I am keeping the == and != comparisons as they are, because this should be a mechanical rename with no change in behaviour. IsMissingValue might use a tolerance or a different test, and I have not confirmed that it does not. Switching to it would then quietly change which values count as "set" in the top-of-stake save and in the station and location checks. That can be a separate step. I am also keeping the local named constants such as MissingValueDouble and NULL_POB_LOCATION and only changing their initialisers, so the call sites inside those classes stay as they are.

For the const declarations to compile, NLConstants.MissingValue has to be a compile-time constant (const double), not a static readonly field. Its value must also equal -9.99e+27 exactly; otherwise stored job data and the equality checks stop matching. I need to confirm both in NLConstants. Each touched file also needs the namespace that holds NLConstants, so I have to check the usings file by file. A careful search for any remaining -9.99e+27 literals elsewhere is worth doing too.

A test should check that NLConstants.MissingValue equals -9.99e+27 bit for bit. It should also check that staking a point with no top-of-stake elevation still skips the JOB_TOPOFSTAKE_ELV record, and that one with a real elevation still writes it.